Opening reports from the reports screen again and again makes the application hold on to more and more window and GDI resources. Every report dialog, date-range prompt, viewer and error message box stays alive after the user closes it, and it is only freed whenever the garbage collector gets to it. Over a long shift at the front desk this builds up and can slow the workstation or exhaust handles. Every dialog opened from the report launcher, and similar one-off dialogs elsewhere such as the QuickBooks screen, should release its resources as soon as the user is done with it.

The report launcher is one long if/else chain keyed on `rleReportEntry.ModuleName` or `ModuleID`. Each branch creates a form, such as `frmRptSalesByItem`, `frmRptCheckin`, `frmReportViewerRichText` or `frmCSMessageBox`, and calls `ShowDialog()` on it. After that the local variable just goes out of scope. In WinForms, closing a form shown with `ShowDialog` only hides it. The form and its controls, handles and fonts stay allocated until someone calls `Dispose`. Nothing here does, so each report the user opens leaves a hidden form behind until finalization. That is the leak the user sees.

The fix is the same in every branch: dispose each modal form once the code is finished with it. I could wrap each one in a `using` block, but that means re-indenting a large chain of branches, and in a few places the form's lifetime spans other logic. I'd rather leave the structure alone and add an explicit `Dispose()` call at the point where each form's job is done. The edit stays small and easy to review one branch at a time.

A few branches need care about where the call goes. In the first branch, `dlg` supplies `FirstName`/`LastName` to `wam` before `wam` is shown. When the user confirms, both `wam` and `dlg` are disposed after `wam.ShowDialog()`. When the user cancels, `dlg` has to be disposed before the early `return`, or that path still leaks. In the receipt branch, `transNo` is used in both the success and the error paths, so I dispose it after the inner if/else, not inside either arm. The viewer is disposed right after `ShowDialog`, before `reportVariables.InitVariables()`, which doesn't touch the form. For the occupancy report, `dlg.CheckInTime` and `dlg.CheckOutTime` are copied into `rptOcc` first, and only then is `dlg` disposed, before `rptOcc` is shown. Reading properties from a disposed form would be wrong. For the payment-decline report, `RunReport()` runs before `ShowDialog()`, and disposal comes after both.

The simple branches (`frmRptSalesByItem`, `frmReportGuestExport`, `frmRptSalesByMember`, `frmRptSalesByEmployee`, `frmRptCheckin`, `frmReportMemberExport`, `frmRptTransactionDetails`, the two `frmCSMessageBox` error boxes and the rich-text viewer for module 109) each get a `Dispose()` straight after `ShowDialog()`. The `frmDemoVersion` form in the 202/209 path is handled the same way. I'm not changing the conditions around when it appears, only freeing it afterwards.

The same pattern turns up outside this file. `btnQuickBooks_Click` creates `frmQuickBooks` and never disposes it, so I fix it alongside and probably sweep other handlers that open modal dialogs too. I don't want the leak to move somewhere else. I still need to check the branches I'm not touching here, like the 14/12 branch and the final else, to see whether they open forms that need the same handling.

This is hard to unit test, since it is about resource lifetime in UI code. A useful check is to open each report type several times, close the dialogs, and confirm that the process's USER and GDI handle counts return to roughly where they started. Where a form reference can be captured, assert that `IsDisposed` is true once the branch finishes. Both the confirm and cancel paths of the first dialog, and both the success and error paths of the receipt report, should be covered.